The result viewer page fails silently or misleads in several ways. Opening the popup more than once stacks extra dim backdrops and popups on top of each other. Saving an image always says it was saved, even when the download failed, and sharing goes ahead with a failed download. When sending email, printing or loading the result throws, nothing is shown and the busy spinner can stay on. A result with only the main photo never shows. Errors should reach the user as clear messages, and failed downloads should show a warning instead of a false success.

On every open, the popup code adds BGtransparant and the popup to rl_main without removing what an earlier open left there. Each open therefore lays another translucent layer over the old ones, and the backdrop gets darker each time. The fix is small: clear rl_main's children before adding the two views. Each open then holds exactly one backdrop and one popup, and the existing constraints and the IsVisible toggle stay as they are.

The download paths all trust Extensions.DownloadFile. The save command shows "Image has been saved to your gallery" whatever comes back. Both share commands hand the returned path straight to ShareViaIntent. From how callers treat it, DownloadFile probably reports a failed download by returning the string "error", and no caller checks for that. I will compare the result with "error" in all three places. On failure I show a warning toast asking the user to check their internet connection, and I skip the share. In the second share command, dummy can also come from dataPath.Url, so the same check covers both sources. IsBusy is still reset after the branch.

The email and print handlers build their alert text by deserializing GetResult() into HttpClientErrorResponse. A body that is empty or not that JSON throws. In the email handler the throw lands in an empty catch, so the user sees nothing, and IsBusy may never be cleared if the throw comes early. The other views that change alongside this one handle the same pattern the same way. They use a response helper that returns an HttpClientErrorResponse whose Message is empty when the body does not parse. I will switch to that helper here too, so a bad body gives an alert with an empty message rather than an exception. The email catch will reset IsBusy and show ex.Message in an "Oops!" alert. I will also rewrite the comment by the 200 check, because it still says a parse failure is swallowed.

The load routine has the same empty catch. IsBusy = false only runs at the end of the try, so any exception during the build leaves the spinner running and the page blank. The comment about data.Video says exactly that: a null Video throws and the load ends with nothing shown. I will set IsBusy to false and show the exception message in the catch, and update that comment so it says the load ends with an alert.

There is one concrete cause of such a throw. otherImages excludes every file whose name contains "main". When only the main file exists, the count is zero, so control reaches the else branch. There FirstOrDefault returns null and img.Url throws. Guarding that branch with otherImages.Any() lets a result with no secondary photos show just the main image. I prefer that to a null check inside the branch, because it keeps the three cases distinct: two or more photos, exactly one, and none. The comment above it changes to describe the case with no secondary photos.

Tests should cover these cases. Opening the popup twice should leave exactly two children in rl_main. A download that returns "error" should give the warning toast and no share. A non-200 response with a non-JSON body should produce an alert instead of a crash. A result whose only image is the main file should render without an alert. A response with a null Video should clear IsBusy and raise the "Oops!" alert.